Opening an existing link in the link dialog changes it. The strength drifts each time the dialog opens, because the bit error rate is worked out again from it. The link's saved modulation is also not reselected in the list. Editing a link should show its own stored values unchanged.

When a link is selected, the dialog calls CISL.calcBER() every time, before ISLcalcBaseAtmoLoss. Strength and bit error rate are tied through fitted curves, so recomputing the rate from the strength and then deriving values back does not round-trip exactly. Each open nudges the strength away from what the link was made with. The rate only needs deriving when the link has none. That happens after opening a project file, which keeps the strength alone. So I call calcBER only when bitErrorRate is 0, and I explain why in a comment. A stored rate of exactly zero is treated as missing, which seems acceptable since a real link should not have one.

In the modulation setup, cmbLPmod.Items.IndexOf(.modulation) depends on item equality with the stored string. It probably misses when the list entries are not those same string values, and then it falls back to the preset tmpModulationID. FindStringExact compares the displayed text instead, without regard to case, which fits what the user sees. Tests should open a saved link twice and check that strength and modulation stay unchanged. They should also check that a link loaded from file, with no rate, gets one.